The simulation settings view offers to show a hint that network losses in percent have no effect when a project has no heat demand. Today the configuration it loads never says what the project's demand actually is, so the hint cannot be shown correctly. When the run parameters load, they should also report what the settings act on: heat demand, hot water, the tap-profile path and the building model. A project with only a heating load curve should count as having heat demand.

Right now LaufparameterLesen fills ParameterDaten only from the first Tab_Einstellungen row of the project. If that table or row is missing it returns the defaults early, and nothing on the result describes the project's demand. The view therefore cannot tell whether percentage network losses matter. I set daten.Wirkung first, before either early return, so a project with no settings row still gets a correct effect. The effect is worked out from the same demand sources the run reads in SimulationControl.WaermebedarfLesen. Heat demand comes from heating load rows in Z_ProjektWaermebedarf (excluding cooling rows when the Kaelte_Art column exists), buildings, hot-water or process-heat profiles, or tap-profile zones with a usage type and a positive reference amount when TwwZonenbedarf.Zapfprofilweg applies. Every table is guarded with TabelleVorhanden, so older databases still load.

The test creates a bare project 4, loads its parameters through SimulationAnsichtDienste and ProjektDatenquelle.SimulationGaben, and expects Einstellungswirkung(false, false, false, false). It then adds one heating-load row and expects only heat demand to become true. That confirms a heating load curve alone gives heat demand without implying hot water, the tap profile or buildings, and that the effect is read even when no settings row exists.